In the DemoPool example, the second demonstration, a pool of objects of one type (for a GameObject, the same prefab), takes its pool from the first pool variable and not from its own. The demo therefore does not show what it claims. It should use its own pool throughout so readers can trust it as a usage example.

The second section of the demo builds tempColliderPool2, a Pools.PoolList over AnyTypePool created from manyPrefabs[0] with poolTempHolder and the values 10 and 10. The very next statement, though, fetches pool from tempColliderPool, the earlier list. It then calls GetObject on that pool and asks tempColliderPool2.GetPoolByObject for the pool that owns the returned object, before calling AddToPool. So the object comes from the first list while the lookup runs against the second. The lookup probably finds nothing or the wrong pool, and the new list is never exercised. This is a copy-paste slip. The fix is to call GetPool on tempColliderPool2 so every step of the block refers to one list.

I keep the change to that one reference. The surrounding calls already target tempColliderPool2 and read correctly. A check should confirm that poolSelf is non-null and that the object returns to the pool it came from. I should also look at how GetPoolByObject behaves when it is handed a foreign object.